The template info class exposes a property and backing field whose names misspell "Version" as "Verison" (CurrentVerisonChangeLog). The typo leaks into every caller and makes the API awkward to find and read. Please correct the spelling everywhere it is used, with no change in behaviour.

Today the class has a private field currentVerisonChangeLog and a public CurrentVerisonChangeLog property. The getter lazily creates an empty ChangeLog when the field is null, and the setter simply assigns it. The copy logic that takes another template copies the property across with the other fields, and the XML loader assigns it from the first ChangeLogs entry whose Version equals the template's Version. The only problem is the misspelling. I'm renaming the field, the property and every reference to CurrentVersionChangeLog, and I'm keeping the lazy-null behaviour exactly as it is.

I could add a correctly named alias and leave the old property in place as obsolete. But this property is probably consumed only inside the project, so a clean rename keeps things simpler. Even so, I still need to check views, XAML bindings, reflection or serialization that might refer to the old name as a string, because the compiler won't catch those. A test should confirm that after loading, CurrentVersionChangeLog holds the changelog matching the template version, and that the copy carries it over.